Building map element trees is clumsy today. A group cannot be written inline as a collection expression, and its children cannot be enumerated directly from the group. An ongoing (blinking) group also always needs an explicit blinking period, even though hypocentres blink at 1. Tests and generators should be able to write nested groups literally, for example an ongoing group holding one hypocentre inside a plain group.

Right now GroupElement only exposes its members through the Elements property, an ICollection<MapElement> over a private list. Callers have to create a group and then add to Elements, and checking the children means going through Elements. OngoingGroupElement's constructor takes the blinking period as a required float. So a literal like an OngoingGroupElement wrapping a hypocentre needs both a constructor argument and a separate add.

C# collection initializers need a type that implements IEnumerable and has an Add method. So I make GroupElement implement IEnumerable<MapElement>, with GetEnumerator and an explicit non-generic GetEnumerator both delegating to the inner list, plus an Add that forwards to it. I prefer this over making the class a List subclass, because it already derives from MapElement and C# allows only one base class. OngoingGroupElement gets a default period of 1, the rate hypocentres blink at, and the doc comment notes this. Equality is untouched, since it still compares the list by reference.

A test should build a group literally with an ongoing group inside it. It should check that enumeration yields the same children Elements holds, that BlinkingPeriod defaults to 1, and that the single child is the same instance that was passed in.